The partial-date entry control is hard to read and maintain. Its validation and parsing code is full of bare numbers for the year range, day limits and month limit. Locals carry meaningless names like flag, num5 and str2. Some values are cast or stored in a temporary for no reason. Reviewers have to work out what each number means and check it against the rest of the date code by hand. I want this code tidied so the limits and variables say what they are. What the control accepts, rejects, fills in and displays must stay exactly the same.

Right now the control checks its date parts with literal values. IsYearValid rejects a year below 1000 or above 9999, and also fails when Convert.ToInt32 throws. IsMonthValid rejects an empty box, a month below 1 and a month above 12. IsDayValid rejects a day below 1, above the month's DaysInMonth result, or above 0x1f. When the year text is blank, the year-handling code fills in 1000.ToString(). The results live in locals called flag and num5. The nine-character string loader reuses one local, str2, for the day or month section text and for the trailing circa digit.

None of this is wrong in behaviour. The cost is readability. The hex literal 0x1f hides that it means 31. The year bounds and the blank-year default of 1000 appear in more than one place and are not visibly tied together. Names like flag and str2 make the reader trace every assignment to learn what they hold. The shared Constants class already supplies DateSection to this file, so it is the natural home for the date limits. I plan to use Constants.VALUE_MINYEAR, VALUE_MAXYEAR, VALUE_MINDAY, VALUE_MAXDAY and VALUE_MAXMONTH. I still need to check whether these already exist there. If they do not, I add them with exactly 1000, 9999, 1, 31 and 12. Any other value would change validation silently.

I also considered moving the checks onto DateTime itself, for example by trying to build a date and catching the failure. I am not doing that. The control deliberately allows partial dates: a zero month or day leaves a box blank, and the circa digit is separate. The existing rules also say things DateTime does not, such as the 1000 minimum year. So I keep the structure of every method and only rename and substitute. flag becomes isValid, num5 becomes daysInMonth and str2 becomes sectionText. In GetMonth and GetYear the temporary int is pointless, so I return Convert.ToInt32 directly. In the calendarCombo assignment, the (DateTime) cast on DateTime.Parse does nothing and goes.

The month lower bound in IsMonthValid stays as the literal 1, since that is not part of what I am changing. Reusing VALUE_MINDAY there would read oddly. Otherwise the comparisons must keep their exact form: less-than on the minimums and greater-than on the maximums. The blank-year default must still be written only when the year text is empty and GetYear returned -1. Non-blank text below 1000 is still left alone. In the loader, sectionText is still cleared between the first and second sections and then reused for the circa digit. That is awkward, but it preserves behaviour.

Apart from making sure those Constants members exist with the right values, nothing outside this file should need to change. The method signatures and return values stay the same.

Tests should pin the boundaries so any mistake in the constants shows up. Years 999 and 10000 should be rejected, and 1000 and 9999 accepted. Month 12 should be valid and 13 invalid. Days 0 and 32 should be invalid and 1 and 31 valid, with 31 only in a 31-day month. February 29 should be valid in a leap year and not otherwise. Clearing the year box should still put 1000 in it. Loading 197500000 should show only 1975 with circa unchecked, and a nonzero ninth digit should check circa.